When a customer pays largely or wholly with tenders that earn no points, the points calculation for the sale can still run. A zero or negative amount can then produce a zero or negative point value on the point ledger. Points should only be computed when there is a positive eligible amount left.

Today the code sums SellingAmt for the sale lines where IsJoinPoint is true into nAmt. If that sum is positive, it subtracts pcPayAmt, which is probably the part paid with no-point tenders. It then always sets objPointLedgerMaster.pointValue to nAmt divided by G_CustPointConfig.ConsumeAmt. So if the eligible sum starts at zero or below, or the subtraction pushes it to zero or below, a zero or negative pointValue is written. The existing comment already says this happens. I'll guard the division with a second check that nAmt is still above zero after the subtraction. That way pointValue keeps whatever it held before, probably its default, and is not overwritten.

I could clamp nAmt at zero instead. But skipping the assignment keeps the later check on pointValue from ever seeing a negative value, and it needs no new logic. The comment needs rewording to match. I should also confirm what pointValue's initial value is, since the later check now relies on it. Tests should cover three cases: nAmt exactly equal to pcPayAmt, nAmt below pcPayAmt, and no join-point lines at all. In each, pointValue should not go negative. A positive remainder should still divide by ConsumeAmt as before.